The session code for account creation, account login, debug login by name and profile loading reaches the web API by pulling the RPC queue from the service locator, casting the sender to the client and casting each untyped result to its decoder class. That is verbose, repeated four times, and a wrong cast only fails at runtime. These calls should go through the project's existing typed `Caller` entry points instead. Success and failure handling, the chaining from create to login to profile, the stored credentials and the MessagePack setting must all behave exactly as they do now.

SessionKeeper runs four web calls today: account_create, account_login, debug_account_login_by_name and user_get_profile. Each one calls ServiceLocator<RpcQueue>.Instance.sequential, casts the sender to Client, calls the endpoint with a parameter dictionary, a callback and the IsUseMessagePack flag, and then casts the untyped result to the matching decoder: WebApi.Decoder.Account.Create, Account.Login, Debug.Account.LoginByName or User.GetProfile. That is two casts per call and one extra level of nesting. The compiler cannot tell whether the cast decoder matches the endpoint, so a copy-paste slip would only show up as a runtime cast exception inside a network callback.

The project already has Caller, which exposes the same endpoint names with callbacks that receive the decoder already typed. Switching to it removes both casts and the queue plumbing from this class. Each Caller method takes the parameter dictionary, the typed callback, a third argument and the MessagePack flag. I pass null for the third argument. Its exact meaning still needs a look, but it is probably an optional extra handler, and leaving it null keeps failures flowing into the same callback through ResultCode and ErrorCode, as they do now. I prefer this to writing a local generic helper that wraps RpcQueue.sequential and does the cast. That helper would duplicate what Caller already provides and still depend on a runtime cast.

I need to check how Caller dispatches. If it still goes through RpcQueue sequentially, ordering stays the same. If it does not, the nested flow still holds, because each step starts only from inside the previous step's callback: create leads to accountLogin, login leads to loadProfile, and loadProfile ends in onEnd. Nothing here fires two requests at once, so a change in queueing should not reorder anything in this class. Other callers that rely on the queue are worth a glance, but this class does not share state across parallel calls.

The callback bodies must stay logically identical. For create, any non-zero ResultCode or ErrorCode, or a null Result, calls onEnd(false, (int)dec.ErrorCode) and stops. Otherwise LoginId is stored as a long, PassCode is stored, and accountLogin runs. Login and debug login compute ok from the same three conditions. On success they call keep with UserId and TutorialState and then loadProfile. Debug login also sets DebugLoginId and the player's name before loading the profile. On failure, onEnd gets ok and the error code. loadProfile calls UserStatus.setup only when ok, and always calls onEnd. The flag passed is configs.IsUseMessagePack in three places and ServiceLocator<Configs>.Instance.IsUseMessagePack in the static loadProfile, and that stays the same. The early branch that skips creation when credentials already exist is untouched.

Nothing else in the file needs to change beyond the call sites. The RpcQueue and Client references may leave their using directives unneeded, so I will check whether those imports become unused.

A test should stub the Caller endpoints and pin down the following. A failed create reports its error code and never attempts login. A successful create persists LoginId and PassCode, then logs in. A successful login triggers keep and the profile load. Debug login records DebugLoginId and the player name. setup runs only when the profile call succeeds. onEnd is called exactly once per flow with the decoder's ErrorCode. The MessagePack flag reaches every call.